When adjusting a page's outline in the adjust-pages view or the book scan, the only way to reposition it is to drag its four corners one by one. If the detected outline has the right shape but sits in the wrong place, each corner has to be moved separately, which is slow and tends to distort the shape. Pressing inside the outline, away from any corner, should pick up the whole sheet, so dragging moves all four corners together. The outline must keep its shape and stay within the picture while it moves.

Today a press on the QuadSheet asks QuadGrips.Nearest for the corner nearest the pointer, in screen coordinates. A drag only starts when that returns a corner index. MouseMove then sets that single corner to the pointer position, normalised by _pictureW − 1 and _pictureH − 1 and clamped to 0..1. A press that hits no corner does nothing. So there is no way to move the whole outline, and the user has to walk it over corner by corner.

On a press with no corner chosen, I want to check whether the point lies inside the outline. The check uses the same screen-space corners, through a QuadGrips.Inside test. If the point is inside, I record where the press happened and copy the four corners at that moment into a nullable tuple, _wholeFrom. _dragging then becomes true when either a corner or the whole sheet is taken and CaptureMouse succeeds. In MouseMove I drop the `_chosen < 0` early exit. When _wholeFrom is set, I compute the offset from the starting press in normalised units and add it to the saved corners. Offsetting from the saved corners, not from the previous move, avoids drift and lets a clamped drag recover cleanly when the pointer comes back. The single-corner path stays as it is.

The main edge case is the picture border. Clamping each corner separately would squash the quad against an edge and change its shape. Instead I clamp the offset itself. dx goes between minus the smallest saved X and one minus the largest, and dy the same way, so the outline stops whole at the first corner to reach an edge and keeps its shape. A press that hits a corner still takes that corner, because corners win over the inside test. A press outside the outline still does nothing. _wholeFrom is reset on every press, so a later corner drag never reuses an old whole-sheet start.

The Inside helper needs to exist in QuadGrips, or I need to confirm it already does. It probably should use a point-in-polygon test that works for non-convex or self-crossing quads. The class summary should mention the new gesture. Tests should pin down three things. A press inside moves all corners by the same normalised offset. A drag past an edge stops at the first corner to touch 0 or 1, with the shape unchanged. A press near a corner still moves only that corner.